The model classes' WriteTo methods cast every field tag to byte, such as (byte)0 or (System.Byte)0, and several ReadFrom methods cast values that Read already returns typed. This clutters the serialization code and is inconsistent across models. I want plain tag literals and no redundant casts everywhere, with identical encoded output.

Here, WriteTo writes sDtSecCode, sDate, vtClose, fScore and sDesc through a wrapping ProtocolEncodeStream. It uses tags 0 to 4, each written as (byte)n. In C#, an in-range integer constant converts implicitly to byte when the parameter is byte. So dropping the cast should compile either way, whether the tag parameter is byte or int. The risk is overload resolution. If ProtocolEncodeStream has Write overloads that differ only in the tag type, a bare literal could pick a different one, so I still need to check the encoder's signatures. I will not add a helper or constants. The numbers are the wire tags and must stay exactly 0 to 4 in the same order.

The same cleanup applies across the other models, including the form with explicit generic arguments and tag 10. On the read side it drops casts like (string) and (int) around Read, which relies on Read returning the field's own type. A round-trip test should encode this struct and compare the bytes with the previous output, then decode it back field by field.